The helper that cleans the EMV tag input is called RemoveWhiteSpaces, but its doc comment says it keeps only 0-9 and A-F, upper-cased, and drops everything else, separators included. That name misleads anyone reading or reusing it. Rename it so the name says what it actually does, with no change in behaviour.

Right now, the handler that reads txtEMVTagInput passes the text through RemoveWhiteSpaces by ref. It then checks whether the result is empty and sets an errorProvider1 error if it is. The helper's summary says it goes through the string one character at a time, upper-cases each one, keeps 0-9 and A-F, and drops the rest. So the name only covers part of the filtering, and a reader could think other characters get through. I'm renaming it to KeepHexDigits. I'm not touching the body or the ref signature, since the behaviour is what's wanted and only the name is wrong. The same cleanup elsewhere renames debug to includeMac and the BinSlotNCount locals to binSlotN, also without changing behaviour.

Because the method is private, every caller should be in this class. Before renaming, I still need to search the project for any other use of RemoveWhiteSpaces. A test should check that spaces, dashes and non-hex letters are removed, that lower-case hex comes out upper-case, and that input with no hex characters ends up empty, so the empty-input error still appears.